Several view-model files carry using directives for namespaces they no longer use. This adds noise, triggers unused-using diagnostics, and may cause name clashes now that some column namespaces have become static classes. Remove the dead imports so the files compile cleanly and read clearly.

This file imports a set of namespaces it probably no longer needs: VirtualGrid.Underlying, the Avalonia and MITEVEX column namespaces, the column factories, the grid column services, and MITEVEX.Utilities.Localization. Elsewhere, InbuiltColumnTypes and IxnorenColumns are now pulled in with using static, which suggests they are classes rather than namespaces. A plain using for such a name would then fail. Leftover column imports could also make names like BoolColumn ambiguous, or shadow System so that fully qualified names need global::. I want this file to import only what it actually references.

The other option is to keep the imports and disambiguate with aliases. That works around symbols the file never uses, so deleting the imports is simpler. The risk is that some extension method or type still comes from one of the removed namespaces. I need to check that nothing resolves through them, and the build is the real test. The other directives, such as VirtualGrid.Common, the DataGrid view models, ReactiveUI, the public DTOs and the web service models, stay as they are. There is no behaviour change, so a successful compile with no unused-using warnings is what to confirm.